The buy panel's test scene depends on the research screen, because its Gold toggle reads the research page. Today that research page record is written into buypanel.txt itself. The research screen should live in a scene file of its own. BuyScene should still provide the research screen first, so the toggle has something to read.

Right now BuyScene is built only from the "buypanel" scene lines. Its summary says those lines include the research screen's page record, which the toggle reads. That is why the research setup sits inside buypanel.txt. I am moving the research screen into its own example/scenes/research.txt. Other setup is being pulled out into scene files too, such as "league" and "battle-loading", which replace inline Run strings. To keep the buy panel working, BuyScene now concatenates Scenes.Lines("research") ahead of Scenes.Lines("buypanel") and joins them with newlines.

The order matters. The research page has to exist before the buy panel's toggle or controller reads it, so research goes first. Concat needs System.Linq, and the file probably already has it, but I'll check. I also need to remove the research lines from buypanel.txt so they don't run twice. A test should confirm that tapping Gold still opens the buy panel and reads the research page correctly.